The compiler-generated lambda wrapper that takes a KeyValuePair<int, EquipmentAssetPosture> (the LoadAsset b__18_0 closure) passes the pair to native code in the wrong form. The native method expects the struct's value data, not an object pointer, so the lambda receives garbage. Invoking it through the interop wrapper must pass the pair correctly.

Right now the wrapper writes Il2CppObjectBaseToPtr(d) into the single argument slot before calling il2cpp_runtime_invoke. That is a pointer to the boxed managed object. For a value-type parameter like KeyValuePair<int, EquipmentAssetPosture>, il2cpp_runtime_invoke wants the slot to point at the raw struct data. So the native lambda reads the object header as if it were the key and value. Il2CppObjectBaseToPtr also skips the null check, so a null pair reaches native code as a zero pointer. The fix is to convert with Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox the result. A dead or null wrapper then fails on the managed side, and the slot points at the value data. That matches how sibling wrappers such as the BlinkConditionFunction one already read a value-type return, by unboxing the result.

The same mistake appears in many sibling closure wrappers that take KeyValuePair arguments, such as those in BattleProvider, ActSelectDance and LoadShieldAsset. They all need the identical change. A test should call this wrapper with a real pair and check that the returned EquipmentAssetPosture matches the pair's value. It should also check that a null argument throws on the managed side instead of crashing in native code.